The 通讯测试 step has no working editor. Opening it gives a bare form that shows nothing of the step's settings and keeps nothing. Users need to choose which communicator the step uses, set how long it waits for a reply, and type the text to send. They also need to try the send from that form and see the reply. Whatever they enter must be saved to the step when the form closes.

The three-argument CommunicatorForm constructor takes the dictionary of communicators, the step's CommunicatorConfig and a path, but it only calls InitializeComponent. The step now carries CommunicatorName, SendText and Timeout, so the editor has to show these fields and write them back. I want to reuse the existing controls instead of building a new form. The form already has cmbIP, txtIP, txtPort and txtSendMsg, and it already has Subscribe/Unsubscribe logic tied to the communicator field. I will hide txtIP and relabel lblIP as "通讯" and lblPort as "超时(ms)". cmbIP becomes a DropDownList of the dictionary's keys, so the user cannot type a name that does not exist. When the selection changes, I unsubscribe from the old communicator, look the new one up with TryGetValue (null if the name is missing), and subscribe again. That way the existing send path and 通讯记录 work with whichever communicator is chosen.

The order matters. I attach the SelectedIndexChanged handler before setting SelectedItem to the saved CommunicatorName, so the stored communicator gets wired up at once. Subscribe and Unsubscribe probably need to handle a null communicator, and I should check that. On FormClosing I copy the name and the send text back into config. The timeout is stored only if it parses as a positive int, otherwise the old value stays. Then I call config.Save on the directory of path. A test should pin down that a closed form stores the chosen name, the text and a valid timeout, and that a bad timeout leaves the old value in place.